GameCanvas carries two pieces of state that nothing uses. It keeps a wheel counter that scrollMouse keeps adding to. It also loads dialog border images bd0–bd2 from /mainImage, even though dialogs are drawn in the theme's colours. This dead state misleads readers, and it makes startup try to load images that may not even be in the resources. The wanted outcome is that neither exists any more, while the pointer, key input and border loading calls keep working.

Right now scrollMouse(direction) adds the wheel direction to a static scrollDelta, and clearAllPointerEvent zeroes it along with isPointerDown. loadBorder fills imgBorder[0..2] by calling loadImage on "/mainImage/bd" + i + ".png", and the summary says these stay null while the pieces are not in the resources. Dialogs here use the theme's colours and nothing scrolls with the wheel, so both fields are probably dead. Before I remove them I still need to search the project for any reader of scrollDelta or imgBorder, because deleting the fields will break the build if some draw or list code reads them.

I would rather empty these members than delete them. scrollMouse is a public instance method that MainGodot's input forwarding probably calls, and loadBorder is probably called during startup loading. Keeping both as no-ops with a short comment means no caller has to change, and the comment tells the next reader why the body is empty. clearAllPointerEvent keeps resetting isPointerDown and leaves the pointer position alone. Its comment and the input summary above the fields have to drop any mention of wheel turns. A test should check that calling scrollMouse with either sign leaves px, py and isPointerDown unchanged. It should also check that loadBorder completes and causes no image load.